When a chatter with at least 100 points asks for a new avatar, the overlay still tries to give one to a non-subscriber who already owns every free avatar, even though only SUB, VIP or MOD users can get the premium ones. That request should simply stop.

In ObjectController, the new-avatar branch checks two things. The user must have at least 100 points, and GetUserAvatarCount must differ from usersData.avatars.Length. Premium avatars (isAvatarPremium) are only for subscribers, VIPs and mods. So a plain viewer who owns every non-premium avatar still passes the check. The random pick that follows, starting from avatarIdRand, then has no valid avatar to land on. It probably keeps rolling, or spends points for nothing; that code still needs a look.

I will tighten the guard rather than change the picking loop. A new avatar is allowed if the raw IRC line shows the user is privileged (subscriber=1, vip=1 or mod=1). Otherwise, at least one non-premium avatar must be missing from the user's row in GetUserAvatarFullCollection, up to their avatar count. I will use LINQ's Any and Range for this, which needs System.Linq. A test should build a non-sub who owns all free avatars and check that no new avatar is given. A subscriber in the same state should still get a premium one.